The level-building code repeats the same small pieces in several places. Each file keeps its own copy of the helper that drops an empty named point into the world. The moving runner platform, with its edge walls and the start trigger that sets it off with the player on it, is also built by hand in both the runner section and Nina's boss room. The copies have already drifted apart. I want one shared way to place a named point and one way to build a runner platform with its start trigger, so that both rooms set up the same.

Right now this file has its own static Marker that creates a GameObject, parents it if asked and sets its position. Markers uses it for the spawn points. The boss file has an identical BossMarker, and the enemies file has a local Mark that cannot even take a parent. RunnerSection builds "Plataform 2" with Thing and adds a PlataformRun whose wall is a "Wall" prefab with a 1×10×8 box. It then loops over true and false to make a "RunnerStart" trigger at x+3 and a "RunnerStop" trigger at x+70. Both are Runners with runnerPlayerAndCameraMoves on, and one gets plataform while the other gets plataformToDestroy. NinaRunner repeats the platform and wall setup almost word for word, but it builds its start trigger from a bare marker plus a hand-made BoxCollider.

The shared file that defines Thing is the natural home for Marker. Thing already starts with the same three lines, so Thing can call Marker and the duplication goes away at its root. Every caller (BossMarker users, Mark users, the local Marker here) then switches to that one Marker, and this file drops its copy. For the runner, I'll add RunnerPlatform(name, at, width, startX, parent). It builds the platform and its PlataformRun wall, puts the RunnerStart trigger at startX, wires plataform, and returns the Runner. Returning the Runner, rather than the platform, lets NinaRunner set speedRunner = 1 inline. RunnerSection can still reach the platform through .plataform.

I'm not folding RunnerStop into the helper. Only RunnerSection has a stop trigger, so RunnerSection keeps building it itself and points plataformToDestroy at the returned platform. The platform stays under the strip parent, while the start trigger stays unparented as before. One edge case is that Nina's start trigger changes shape. It was a 1×4×8 box at y=1 with no renderer. Now it becomes a Thing with a renderer and a 1×6×8 box at y=2, the same as the runner section's. That is probably harmless for a trigger the player walks through, but I should check it still fires when Nina's room starts.

A test should pin the wiring down. In the runner section, the RunnerStart Runner's plataform must be the exact object that RunnerStop's plataformToDestroy names, and both must have runnerPlayerAndCameraMoves set. In Nina's room, the start Runner must carry speedRunner 1 and its platform's PlataformRun must have a wall. The named points that scripts look up ("refA", "ZWall", "posInicial", "talkJake" and the rest) must still exist at the same positions after the switch to the shared Marker.